Logging off through DownloadFormData with the LOG_OFF_PRO method currently returns OK but does nothing. The device's token for the asset stays in place and no logoff is recorded in the device history. Logoff should clear the session and write that record, the way a real logout does.

The LOG_OFF_PRO branch in the form-data handler is empty, so the request falls through and reports success without touching the database. DBAsset already has LogoutRecord(assetId, token, tel, flg), which does the logout bookkeeping, but it is private. I'll make it public and call it from the LOG_OFF_PRO branch with the user's Asset_ID, a null token, the request's CellNo and flag 0. I'd rather reuse that routine than write new SQL in the handler, so login and logout stay in one place. Any result other than "OK" goes into result.Detail so the caller sees the failure. Passing a null token should probably clear by asset rather than by token, but I still need to check how LogoutRecord treats null.

The existing login test ends with a logoff that only checks the response is Ok. I'll extend it to check that no MngToken rows remain for asset 700 after the logoff. It should also check that exactly one DevHist row exists for asset 700 with Pin equal to the test cell number (Db.Cell) and Status '0', which is the history row the logout writes.